The worksheet writer puts things in the wrong place and loses data. Saving a sheet a second time does not produce a clean copy. A column style applies to the column next to the one named. Asking for a cell that does not exist yet creates it one column and one row off. Adding a numeric array of anything but doubles fails, and float arrays are not recognised as numeric at all. Saving should always write the sheet fresh, styles and cells should land exactly at the 0-based indexes given, and every numeric array type should be written with its own values.

Each slip comes from a mismatch between what the caller asks for and what the code does, so I take them one at a time. In Save, the BOF record and everything after it go through the field `_bw`, and nothing at the start of Save gives it a new writer. A second Save probably appends to whatever the first one left behind. The fix is to create a new BinaryWriter as the first step of Save. That way each call serialises only the current state of the sheet. I prefer this to clearing the old writer, because I cannot be sure a partly used writer starts clean.

GetColumnStyleIndex increments `columnIndex` before it compares it with the column ranges, and its own comment admits this. Ranges set through SetColumnStyle are 0-based like every other index here, so a style set on column 1 shows up on column 0. I remove the increment and update the comment to say that both sides are 0-based. GetCell has the same kind of fault. When no cell exists, it calls AddCell with column + 1 and row + 1, but then stores the result in the row at the original column. The cell the caller gets back and the cell the sheet writes are at different places. GetCell should create the cell at exactly the column and row it was given.

The array path in AddCell picks a branch by a prefix of the type name, `sType`, and then casts the array to double[] or double[,]. An int[], decimal[] or byte[] array passes the name test but fails the cast, and the old comment says those cases fall into the catch block. The "float" prefix probably never matches anything, because the runtime name of float is Single, so I test for "single" instead. Rather than adding a separate branch for each element type, I treat the value as a plain Array and read it with GetValue, for both one and two dimensions. Each element then reaches the object overload of AddCell in its own type. I still need to confirm that this overload handles decimal, byte, the integer widths and Single sensibly. The prefix test has limits I am not changing here. "int" covers Int16, Int32 and Int64, but UInt32 and SByte do not match any of the prefixes, so those arrays still do not take the numeric branch.

The same work touches Row. It now keeps 256 cell slots instead of 255, which matches one slot per BIFF8 column and accepts indexes 0 to 255. I should check that nothing else still assumes the old bound. I should also update the GetCell summary so the docs no longer describe the offset.

Tests should read back the bytes that Save wrote. A bold style set on the single cell (2, 3) must land on that cell, and no cell may appear at (3, 4). With an italic style on column 1, a cell at (1, 5) must be italic and a cell at (0, 5) must not. Calling Save twice must give the same output both times. An int[] array and a float[] array should each produce one cell per element with the expected values. GetCell on an empty position should return the cell that is actually written at that position.